When a custom scoreboard background colour is chosen without a background picture, the colour never shows. The default background picture is still drawn over the whole scoreboard and hides the colour. Users who pick a plain colour, such as Navy, expect a solid scoreboard in that colour. Choosing a colour should give a plain coloured background with no picture over it. A custom background picture should still take precedence when one is set. Going back to default settings should bring the default background picture back.

In ApplyCustomValues the scoreboard sets BackColor from CustomValues.BackgroundColor when custom settings are on. It sets BackgroundImage on its own terms: a custom image file if a path is set, and otherwise always Properties.Resources.approved_game_bg_slice. So with a colour chosen and no picture, the default slice is still drawn over the BackColor and hides it. The two settings are decided separately when they should depend on each other.

I want to keep the custom image branch first, so an explicit picture still wins. After that, if custom is on and a background colour is set, BackgroundImage becomes null. Only when neither applies does the default slice come back. I could instead change the BackColor branch or add a separate step that clears the image, but that spreads one decision over two places. A single chained expression on BackgroundImage keeps the order of precedence readable. The summary comment needs a line saying a colour alone shows with no picture over it.

Tests go through the customize form, so the Customize helper needs a way to type into txtBackColor. A default empty string keeps the other call sites as they are. The custom test passes "Navy", then checks that scoreBoard.BackColor equals Color.Navy and that BackgroundImage is null. After the settings are restored to default, BackgroundImage must not be null, which shows the default picture comes back. For the rdbHideLogo call the helper leaves the colour empty, so it does not carry a stale colour forward.